The test suite still checks how DesignSpecService tracks a newly selected global spec against the applied one, through GlobalSpec, IsSpecChanged, IsApplied and AppliedGlobalSpec. That coverage no longer fits the current work, so it should be dropped. The rest of the suite must keep building and passing.

The test builds a DesignSpecService from an empty DesignSpecPrincipleData and a list holding only "Global". It then sets GlobalSpec to "Other" and expects IsSpecChanged to be true. AppliedGlobalSpec should stay "Global" until IsApplied is set, then read "Other", and AppliedDetailSpec should stay null. The whole test rests on that selection-versus-applied contract. The related work probably reshapes or retires that contract, as the table-expand toggle test in another test file is going too. I could rewrite the test against a new API, but if the concept itself is leaving there is nothing meaningful to pin, so I delete the test outright.

Other things need a check. DesignSpecItemWhere and the other private helpers near the test should still be used by the remaining tests, such as StateService_ReadsTheVersionOfEachSpec, so nothing is left orphaned. No other test should still depend on IsApplied or AppliedGlobalSpec. After removal, the remaining tests should compile and pass unchanged. No new test is needed for this deletion on its own.